When the option value passed in as tcOption carries anything beyond one of the expected keywords, the matching client query is never chosen, even though the keyword is there. Two of those option branches should still recognise the option when the keyword is only part of the text. That way callers get the right query instead of falling through.

Right now the branch chain trims tcOption, upper-cases it, and compares it for exact equality against resource strings looked up through StringTable.StringResources.ReadString. For the branches keyed by 152335 and 29819, the option only matches when it is exactly that text. So an option that wraps the keyword in extra words or qualifiers misses, and a different branch or none is taken. I'm switching those two comparisons from equality to Contains, so any option holding the keyword selects the query built from 187090 or 187254. The neighbouring branch that builds its query from 186932 and the others stay as they are.

There is an ordering risk. Contains is looser, so an option could hold more than one keyword, and the first branch that matches wins. The earlier branches still use equality, so they only grab exact options. I still need to check whether either keyword is a substring of a later option's keyword, since that would now be captured too early. Tests should check that an exact keyword, the keyword with surrounding text, and mixed case all hit the intended branch, and that an unrelated option still falls through.